Searching payments by amount breaks or returns wrong rows when the server runs under a culture that uses a comma as the decimal separator. The amount filters (AmountPaid_1 and AmountPaid_2) go into the WHERE clause using the current culture's number format. A value such as 1500.50 can come out as "1500,50", which SQL then misreads or rejects. Amount filters should always produce SQL-readable numbers, whatever the server or user locale is.

In the search model, the WHERE string is built by concatenation. For the amount bounds it calls AmountPaid_1.ToString() and AmountPaid_2.ToString() and passes the result to Utils.valNull with the numeric flag set to true. That call formats the number with the current thread culture. Under a locale with a comma decimal separator, the fractional amount goes into the SQL text with a comma. SQL then either treats it as a syntax break or compares against the wrong value. Integer keys such as QuantityPaidFor are probably less exposed, but amounts carry decimals, so this is where it bites.

I could switch the whole filter to parameterised queries. That would mean reworking a pattern that every search model in the project shares, so I'm keeping the concatenation and fixing the formatting. The fix is to format with CultureInfo.InvariantCulture, which always writes a period. The properties are nullable, so I'll use the null-conditional call and fall back to an empty string. The HasValue guard already keeps nulls out, but this makes the call compile cleanly.

That needs a using for System.Globalization. The same pattern appears in the other payment search models (MdaPayment, the WHT remittance, TaxTransBillsPayments including the Nuban fields, and the payroll ones), so those get the identical treatment.

A test should set the current culture to something like de-DE and check that an amount of 1500.5 produces "1500.5" in the WHERE text.